When I synchronize, an image I just added is not uploaded to the card if the total image count happens to match what is already on the card, for example after deleting one image and adding another. It should be uploaded whenever at least one image is not yet on the card, so the card matches what the user sees.

Right now, once the synchronize question is confirmed, DownloadImageFile runs only when _downloadHandler.FileInfoData.Count differs from _dataContext.ImageDataList.Count. The outer condition already takes removals, unsynchronized lists and imageChanged into account. The inner upload check, though, compares counts and nothing else. So if the user removes one image and adds another, the counts match and the new image never reaches the card. The comment there says a pure rename or deletion should not upload, and I want to keep that behaviour.

I'll extend the inner check with a second trigger: any item in ImageDataList whose IsEnabled is true. That flag probably marks an image that is not yet on the card, but I still need to confirm how IsEnabled is set and cleared, so a pure rename does not start uploading anyway. A test should cover delete-one-add-one with equal counts and expect an upload. It should also cover a pure rename or a pure deletion and expect no upload.